In the streaming read path, the boolean that marks a read of two bytes or fewer is named as if it meant an error. That case is really the normal end of the stream and produces a successful result. Readers get misled, so the name should say what the flag means.

When stream is true, the code loops reading chunks into a MemoryStream. If streamlength is two or less, it sets isstreamerror, clears loop and breaks. After the loop, isstreamerror being true is the condition under which response.Result becomes true and the buffered bytes are copied into response.Argument. So the flag actually signals a clean end-of-stream marker and leads to success. The name implies the opposite, which invites someone to "fix" the success branch or to treat that path as a failure.

I am renaming the local to isstreamend at its declaration, at the assignment in the streamlength check, and at the post-loop test. Behaviour stays identical: same threshold, same break, same success branch. Because it is a local, nothing outside this method depends on the name. Any test here only needs to confirm that a short terminating chunk still yields Result true with the accumulated bytes.